The feature-info status text after a delete is built inline from a language resource and the device address, so it cannot be shared or changed in one place. It should come from a central definition. Builds using the other program's task-status model should also show that program's fixed status text after a failed upload, not the raw exception message.

Today, when the feature file upload fails, the catch block logs the message and the inner exception. It then sets Info to ex.Message. After queuing the PointerListReader task in the delete path, Info is built with "{0} {1}" from Properties.Language.Anpassen_besonderer_Merkmale and c_devAdr. I want that format string to come from Globals.FeatureInfoText so it is defined once. That means the global text must hold a single {0} placeholder for the address. Before relying on it, I need to check that it does and that it still reads the same as the language resource.

For the failure text I use conditional compilation on TASK_STATUS_MODEL rather than a runtime switch. The same symbol guards the operation-mode status updates elsewhere, so in that build Info gets Globals.PicturQuestions(). The default build keeps ex.Message, and the log call stays the same in both. A test should check three things. The default build still surfaces the exception message. The flagged build shows the fixed text. The delete path's Info still contains the device address.